The comment above the copy panel's close-button setup says only "the listener" of an earlier copy is removed. That is incomplete, because a finished copy leaves more than one listener behind. The comment should say accurately what gets cleared, so nobody narrows the clearing by mistake.

When a copy starts, the code activates CopyingProgressPanel, calls Reset and SetCloseButtonInteractable(true), then calls RemoveAllListeners on CloseButton.onClick. It then adds a delegate that sets BreakCopying so the copy stops at the next file boundary. The comment speaks of a single listener from an earlier copy. As I understand the panel, its SetFinished also attaches a close handler to the same button, so I need to confirm that in the panel class. If it does, a finished copy leaves two listeners: its cancel and that close.

The behaviour is already right, because RemoveAllListeners clears both. The only fix needed is to the comment. It has to name both listeners, or someone may later replace RemoveAllListeners with a targeted RemoveListener on a stored cancel delegate. That targeted call would leave the SetFinished close attached, and clicking close during a new copy would both cancel it and close the panel.

A test should run one copy to completion, start a second, and click close during the second. It should check that BreakCopying becomes true and that no leftover close handler from the first copy also runs.